The LFC100 "BEST" LeLoc mapping library file does not build as part of the suite. Many of its using directives name namespaces the compiler cannot resolve. The BEST_LFC100LeLocMappingLibrary class is also declared in two places, and each place carries its own MappingLibraryIdentity attribute. I want the file to compile cleanly alongside the other mapping libraries, with the class identity declared exactly once and the hash string and "BEST" tag kept exactly as they are. Until this builds, none of the mapping methods in it can be used or tested.

At the moment this file opens with a long block of using directives. Many of them point at namespaces such as Ixnemex.LFC100.Data, Ixnemex.Graph.Services, Ixnemex.Datalog.Decode and Ixnemex.Mapping.Services.Config, which probably resolve nowhere in the suite. Each unresolved directive is a hard compile error in C#, so the file cannot build. The class itself is declared as a plain `public class BEST_LFC100LeLocMappingLibrary : LFC100_MappingLibrary` and carries `[MappingLibraryIdentity("e99c09a40f757658c472570bd1cda1c3e2e9a44a", CodeGenTime.InWorkingDirectory, "BEST")]`. The class appears to be split across two source files. Two non-partial declarations of one class conflict, and putting the identity attribute on both halves would duplicate an attribute that is probably single-use.

I'm commenting out the unresolvable usings rather than deleting them. That keeps the intended dependencies visible for whoever wires those assemblies in later. The directives that do resolve and that the mapping methods rely on stay active: Ixnemex.Mapping.Mapping, Ixnemex.LFC100.Mapping, System.Linq, Ixnemex.Core, Ixnemex.Core.Mapping, Ixnemex.Common, Ixnemex.Mapping.Models, Ixnemex.Device, Ixnemex.Datalog and Ixnemex.Shared.TORDALIO. I'm following the same approach in the sibling mapping and DeviceUpdate files, except one where the BEST.* usings are deleted instead of commented out.

For the class, I'm making it `partial` and keeping the identity attribute only on the half that holds the constructor. On this half I'm turning the attribute into a comment that says where it lives and repeats the hash verbatim, because the summary insists the hash string is kept exactly as written. I could instead delete the other half or merge the two, but that would move mapping methods around. Each method's ParameterMapping name, register dependency and helper dependency have to change together, so moving them risks breaking that pattern. The SOLDETIX_BEST_LFC202 library needs the same split treatment.

I still need to confirm three things: that the other half really carries the attribute with an identical hash, CodeGenTime value and tag; that it is also marked partial; and that both halves agree on the base class LFC100_MappingLibrary. A test should check two things. First, reflecting over BEST_LFC100LeLocMappingLibrary should find exactly one MappingLibraryIdentity with hash "e99c09a40f757658c472570bd1cda1c3e2e9a44a" and tag "BEST". Second, the project should build with no unresolved-namespace errors.